The grid's internal row code is hard to read and maintain because its central types have opaque, meaningless names. One class stands for a single row (record, group header, new-record row, filter row or the hidden root), another for a list of rows with one owner, another for the object that flattens the tree into display order, and another for the data-binding manager. Nothing in their names says so, so readers must dig through doc comments to follow child-table code. These internal types should get names that describe their roles. Grid behaviour must stay exactly the same.

ChildTableRows is the row set for one child table under a parent row. It holds its parent row, the lazily built record list, the new-record row and the filter row, all typed as JNSBF or JNSCT. Its list-changed handling walks up to the root row and compares it with the rootRow of a JNSCU. Its currency-manager accessor goes through a JNSAX. The logic is readable only because of the comments. A field typed JNSCT called recordHelper tells me nothing until I open that class and see it is a list of rows that can be grouped, sorted and filtered.

The need is naming, not behaviour. JNSBF is the row type: its constructor takes an owner, an index, an InternalRowType, a can-have-children flag and a data item. JNSCT wraps each source item in a record row and implements the row-owner role. JNSCU keeps displayRows and the current row and creates the hidden root. JNSAX is the data manager that exposes BindingDataSource. So I rename them to InternalRow, InternalRowList, RowManager and DataManager, which match the vocabulary the enum InternalRowType and the interfaces IInternalRow and InternalRowOwner already use.

I could add using-alias directives per file, or only improve the comments. Aliases would leave two names for each type and would have to be repeated in every file. Comments are already there and are clearly not enough. A real rename of the classes and every reference is the only way the names show up in signatures, casts and constructor calls. The types are internal, so the blast radius is this assembly. I leave member names such as GetList, FirstList, recordHelper and the one-letter method a() as they are. Renaming those at the same time would mix two concerns and make the change harder to check.

Because this is a pure rename, the edge cases are about things that bind to a name rather than to a symbol. I still need to check whether anything finds these types by string: reflection, serialization, designer metadata, or a resource keyed on a type name. I don't expect any for internal classes, but I should search before relying on that. I also need to make sure no existing type in the namespace is already called DataManager or RowManager. A second type with the same name would cause a conflict, or worse, silently resolve to the wrong type in some file.

Beyond this file, the class declarations change, and so does every use in the row class itself (FirstRecord, FindFirstRow, the child-list getters and the casts of recordHelper), in the row list (its indexer, Add, Insert, OwnerRow, totalsRow) and in the row manager (its constructor argument, rootRow, currentRow, ParentList). The filter row's -2 position, the new row's -1 index and the way RecordHelper sorts when SortKeys.Count > 0 all stay exactly as they are, and so does the setter-order note about flags before RowType.

For verification, the main check is that the assembly compiles with no leftover old names. After that, existing behaviour tests should pass unchanged. Useful cases cover a child table with grouping and sorting, the new-record and filter rows getting their fixed indices, and a list change in the bound source refreshing the right record. If a test ever referred to the old type names, it has to be updated to the new ones as well.